When the monster's fireball hits the player late in its flight, the game-over sometimes never happens: the player is burned, but the mode never switches to BloodGameOver and the failure music never plays. A hit should always end the game, whenever in the fireball's lifetime it lands.

In Start the projectile schedules its own removal with Destroy(this.gameObject, 6f). On a hit it spawns the FireBomb, deactivates itself instead of destroying itself, and relies on a pending Invoke of TimerGameOver to set Config.currentMode and play the failure music. Deactivating does not stop that scheduled Destroy. If the hit lands shortly before the six seconds are up, the object is destroyed before TimerGameOver fires, and the pending invoke dies with it.

A timed Destroy cannot be called off, so I am replacing it with an Invoke of a small TimerDestroy method that destroys the object. On a hit I call CancelInvoke("TimerDestroy"), and TimerGameOver does the destroy once it has run. I am keeping the deactivate-and-invoke approach because the existing comment already depends on invokes still firing while the object is inactive. Boss4Shoot and Boss4FireItem share the same flaw and get the same treatment. A test should hit the player just before the six-second lifetime ends and check that the mode becomes BloodGameOver. It should also check that a fireball that never hits is still removed after six seconds.